The analytics events sent from the cloud-document "more actions" menus use sub-event and subcategory values that bake the surface and action together into one long name, such as a value meaning "rename click in the cloud doc gallery" or a subcategory meaning "cloud doc folder". Other menus (archived items, the gallery document browser) report the same actions under yet other names. That makes it hard to aggregate clicks for rename, duplicate, delete or export across surfaces. We want these menus to report the action and the item kind (folder or document) using the shared, generic analytics vocabulary, so the same action is counted consistently everywhere.

Today this menu handler reports each click through SendAnalyticsForMoreActionItemTypeClickOperation, passing a surface-specific sub-event. Export uses AnalyticsSubEventTypeExportImageCloudDocGallery, rename uses AnalyticsSubEventTypeRenameClickCloudDocGallery, duplicate uses AnalyticsSubEventTypeDuplicateClickCloudDocGallery, and PerformDeleteOperation uses AnalyticsSubEventTypeDeleteClickCloudDocGallery. The helper picks AnalyticsSubcategoryTypeCloudDocFolder or AnalyticsSubcategoryTypeCloudDocDocument depending on _isFolder. It also fills in the event type Click, workflow Home and the list/grid view type. The trouble is that where the click happened is already carried by workflow and view type. Encoding the surface into the sub-event name as well splits one action into many identifiers.

The cross-surface work moves everything onto generic values. Sub-events become Export, Rename, Duplicate and Delete, and subcategories become Folder and Document. The gallery browser menus are moving to Export, ShareLink and ViewVersionHistory. The archived menu moves to Delete, Folder and Document. So in this handler I swap each call site's argument to the matching generic sub-event and switch the subcategory choice to Folder or Document. I leave the structure of SendAnalyticsForMoreActionItemTypeClickOperation alone: still a Click event, still AnalyticsWorkflowType.Home, still the list/grid UIViewType. I considered adding a surface parameter to the helper so dashboards could tell this menu apart from the others. That isn't something other call sites are doing, though, and the existing fields already narrow it down. I'd rather match the convention the rest of this work uses.

One subtlety with Export: the old value talked about exporting an image, but this case is MoreActionItemTypeForAsset.ExportAsPsd. Mapping it to the plain Export value is what the gallery browser menus do for the same item type, so the two will line up. The export and share cases read the selection from _documentBrowser at click time rather than the captured index. I'm not touching that, only the analytics argument. The delete event is sent from PerformDeleteOperation, not at the menu click. It keeps firing where it did; only its value changes. The _isFolder check stays the only input to the subcategory, so a folder still reports Folder and a document still reports Document.

The generic enum members have to exist in AnalyticsSubEventType and AnalyticsSubcategoryType. That is presumably handled alongside, since other menus reference them too. Whether the old long-named members can be dropped needs a look once every caller is migrated. Anything downstream that maps these enums to wire strings probably needs the new entries too.

A test should fire each menu action here and check the reported model. Rename, Duplicate, Delete and ExportAsPsd should yield Rename, Duplicate, Delete and Export respectively. The event type should stay Click and the workflow Home. The subcategory should follow _isFolder (Folder vs Document), and the view type should follow LayoutStyle.